The tests for elevators and moving platforms cover only hand-built rooms. Nothing checks that the sandbox scenes for the elevator and the moving platform work when opened by name, the way the program opens them. Nothing checks that a checkpoint reset puts a moved platform and its stomped button back in their original state either. The elevator test also checks only the player's final height and would miss the player sliding sideways on the ride. I want coverage for both sandbox scenes and for the reset after death, and a stricter elevator arrival check.

Right now the platform test builds its own room with EnterRoom. It has two floors with a gap between them, a Once platform that runs from x 88 to x 200, and a button at x 32. The player walks, jumps onto the button, rides the platform, and the test checks where the player ends up. The gap has no death pit, so falling into it costs nothing. I want a checkpoint reset test that needs the player to die in that same gap after the platform has left. That means the room needs a pit, so I'm moving the setup into a shared helper, EnterGapAndStompTheButton. Both the existing ride test and the new reset test will call it.

Adding the pit changes the layout. The helper starts the player at x 16. The floors end at 80 and start again at 240. The pit covers Rect(80, -96, 160, 32), the button sits at x 48, and the platform runs from 104 to 216. Everything shifts together: the player's start, the button and the platform start all move 16 pixels right of the old numbers. So the ride test's expected end position and its carry range change from 200 to 216. I keep the rest of its logic the same.

The reset test stomps the button and releases movement. It checks that the button's ColliderOn child is inactive and waits 60 steps. Then it asserts the platform is past x 116, so it has clearly left its start at 104. The player then walks into the gap and must reach PlayerState.Dead within 90 steps, then Grounded again within 300. After that I assert three things: the platform is back at 104, IsMoving is false, and ColliderOn is active again. Together they pin down that both the platform and its button are restored. I take ColliderOn by name from the button object. If the button prefab names that child differently, the lookup will fail loudly, which is what I want.

For the sandbox scenes I add an Open helper. It calls GameHost.Start with the scene name and waits up to 60 steps for the log to contain "Finish Initializing Scene: " plus that name. Then it takes one more step so the first frame runs. This matches how the program loads scenes, instead of building a room by hand. In the elevator scene the player holds move until the chain movement sound plays, and I record x at that moment. After the arrival sound I release, run five steps, and expect exactly (rideX, 96). In the moving platform scene I find every TestMovingPlatformSetup and record their positions. The player walks twelve steps, jumps and stomps the button, and after 30 more steps I assert there are exactly two platforms and that each one has moved.

I'm also tightening the existing elevator test. It only checked y == 0 at arrival. Recording x once the chain starts moving and comparing the full vector catches the player drifting or being pushed sideways during the ride. I take that sample after the movement sound and right before waiting for arrival, and movement is still held until arrival. So this also checks that the player doesn't walk off while riding, which probably holds because the player is inmortal and locked in during the ride.

The host-side file changes alongside this: trigger creation goes through TriggerZone with an explicit layer mask, and the chain link setup is cleaned up. Those changes should not alter how anything behaves, so the existing elevator tests remain the check that crushing and the chain still work.